Two things go wrong around plant management today. Plants can only really be created and tested from the Segnetics template; the SimplePump and Saumds templates that users pick in the add-plant form do not come up with a working tag set, so they cannot be bound and started like the others. Also, uploading the configuration to the upper level after clearing everything still seems to report plants that no longer exist. Plants made from SimplePump and Saumds should work the same way as Segnetics ones, and every upload should describe only the plants that exist at that moment.

The test fixture's StartedPlant helper always creates its plant with PlantTemplateType.Segnetics in the PlantTemplateDescription, whatever the test is trying to exercise. Every integration test therefore goes through the Segnetics path only, so nothing checks that other templates produce SV tags that can be bound and started. The mapping from template type to default tag descriptions in PlantWorking lists Owen02, Owen04 and User, but has no entry for SimplePump or Saumds. That gap is probably why creating a plant of those types does not reach the ParameterBindingNeeded state with usable tags.

For now SimplePump and Saumds should use the same default tag set as Segnetics, so I map both to GetDefaultSegneticsTagDescriptions. Writing separate tag lists would be guesswork at this point, and reusing the existing function means the test matchers keep working: the Modbus plant matches on a name suffix like "Request2.SCo_t_(наружная)", and the OPC plant matches on exact names like "Request3.SCi_Уставка_h". If the real tag sets for these templates differ later, they can get their own functions without changing callers.

In the fixture I add a template parameter to StartedPlant and pass it straight into the form, rather than adding a second helper or an optional argument that defaults to Segnetics. Making it required forces every caller to say what it creates. So the other test that builds "ПВ-3" over OPC has to pass Segnetics explicitly, which keeps its behaviour. In the main integration test I use SimplePump for the Modbus plant "ПВ-1" and Saumds for the OPC plant "ПВ-2", so each new template is exercised over one transport, and their reads and writes, including the "55.5" setpoint round trip, have to keep passing. The AddDevice call in that test now takes a boolean as its third argument in place of ModbusFixture.SegneticsList. I still need to check what that flag means in AddDevice, and whether other callers rely on the list form.

The upload problem is more subtle. In the FieldDataServer factory the uploader is created from plantWorker alone and handed to the FieldDataServer constructor inline. So it probably has no view of the plant set that management operations such as Clear change, and an upload after Clear can still report stale field units. My fix is to keep a reference to the uploader and, once the FieldDataServer exists, set its PlantManagement to that server, so uploads read through the live plant management. This has to be assigned after construction, because the server takes the uploader as a constructor argument. I need to check that nothing calls the uploader in the gap before the assignment, for example during AssignSaveProcessor, and that the uploader reads PlantManagement at upload time rather than storing it once.

Edge cases: after StopStartedPlants and Clear there are no plants and no Modbus nodes, and the upload must still succeed and report an empty FieldUnits collection rather than fail. Uploading twice with the same login, site "Школа 5" and server "FDS-1" should be fine; each upload appends to the upper level's Uploads.

For the test, I keep the UploadData in a local and upload it twice. The first upload must contain both "ПВ-1" and "ПВ-2" as a subset of the field unit names. After the existing checks that plant descriptions and Modbus nodes are empty, I upload again and assert that the last upload's FieldUnits is empty. That pins down both the new templates and the requirement that uploads reflect the current state.